The random-movement item behaviour is hard to read. Its move-and-bounce logic and its pickup check use names that say nothing, such as a temporary called vector2 for the probed next position and num for the distance to the player. It is also full of redundant casts, like (Vector3) on an expression that is already a Vector3 and (float) 1 where a float literal would do. I want this code tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same edges, the same direction flips, the same bottom clamp and the same 70-unit pickup rule.

Right now the update step computes the item's position one step ahead, as current position plus moveDir times t times 200. It stores that in a local called vector2. The x component of that probe is checked against 10 and 950, and the y component against 10 and 630. On a hit, the matching moveDir component is flipped to point back inward, and a zero component is forced to 1 or -1. Only the bottom edge also clamps the transform's y to 10. After the checks the transform is advanced by the same moveDir times t times 200. Separately, Action measures the distance from the item to the player, stores it as num, and calls GetBuff when that is at most 70 and the level state is neither LEVEL_STOP_TIME nor LEVEL_KILL_BOSS.

None of this is broken; the problem is readability. The name vector2 hides the fact that it is the predicted next position, and that is the whole point of testing before moving. The name num hides that it is a distance. The explicit (Vector3) casts around moveDir * t * 200f do nothing, because multiplying a Vector3 by floats already gives a Vector3. The ((float) 1) in the ternaries is just a clumsy way to write 1f, and the neighbouring branches already use -1f.

I'll rename vector2 to nextPosition and num to distance. I'll drop the redundant casts and write 1f directly. I considered pulling the bounds 10, 950, 630 and the speed 200 into named constants. I'd rather keep this pass to renames and cast removal, so the reading is purely mechanical and no number can drift. Extracting constants could come later. I also won't merge the two separate null checks on m_ItemData, or move the position read that comes before them. Reordering those would change when a null could throw, and that is a behaviour question, not a cleanup.

The edge cases to keep unchanged: the x branch tests Mathf.Abs(moveDir.x) == 0f while the y branch tests moveDir.y == 0f. These are equivalent for zero, so I leave both as they are. The bottom clamp builds a two-argument Vector3, so z becomes 0, and the nearby comment already notes this. Removing the casts must not change the evaluation order of moveDir * t * 200f. Without the parentheses it still associates left to right, as (moveDir * t) * 200f, so the float result is the same.

The renamed locals are scoped to their methods, so no other code refers to them and nothing else needs to change. The comments around the edge checks and the odd-tick logic still describe the code correctly after the rename.

A test should pin down the behaviour: an item near x = 5 moving left ends up with a positive x direction. An item whose probe crosses y below 10 gets its position clamped to y = 10 with z = 0 and a positive y direction. A zero component at an edge becomes ±1. Action calls GetBuff at distance 70, not beyond it, and never during LEVEL_STOP_TIME or LEVEL_KILL_BOSS.